The localization markup extension already asks ApplicationHelper.IsDesignMode and returns a placeholder when the UI is loaded in a designer. The helper does not answer that question yet. It should report reliably whether Visual Studio or Blend is hosting the controls, so that design views load without touching the runtime host.

The localization extension short-circuits on ApplicationHelper.IsDesignMode before it builds a Binding against a value that reads AppHost.Host.Current.ResMan. In a designer that host is never set up, because the program's startup never runs there. The check therefore has to be correct, or the design surface fails. ApplicationHelper already answers similar environment questions, such as whether the program is running in the test environment, so a static property placed next to those fits.

LicenseManager.UsageMode by itself is not dependable for WPF, because XAML designers often report Runtime. I will also compare the current process name against the designer hosts "devenv", "XDesProc" and "Blend". One edge case is a designer host with another process name, which would still be missed. The process lookup runs on every read, so it could be cached later if it shows up as a cost. A test should confirm the property is false in the normal application and test processes.